Several local variables in the wanted-level script have names that don't describe what they hold, which makes the AI logic hard to follow and review. Examples are a velocity called `predPos`, a barrier vehicle called `assets`, an officer post position called `off`, a roadblock officer called `fa`, a road-node lookup result called `nextRoad`, a ram speed called `aSpd`, and a release condition called `lostHeli` that is also true when release is forced. These locals should be renamed so each name says what it holds. Behaviour must stay exactly the same. This is readability only.

The names in several blocks of this class mislead readers. In the IAA intercept code, `predPos` holds a velocity: the current vehicle's velocity if the player is in one, otherwise the player's own. It is not a predicted position, because the anticipation point is only produced once it is multiplied by 2.0 and added to `player.Position`. In the cordon setup, `assets` is a single barrier vehicle taken from `cordon.BarrierVehicles`. `off` is the world position from `GetOffsetPosition`, used both as the ped's spawn point and as its `PostPosition`. Calling these "assets" and "off" hides that one is a vehicle and the other is the officer's post. I'll rename them to `playerVel`, `barrierVeh` and `postPos`.

The officer update loop uses `fa` for the `RoadblockOfficer`. The name appears many times across the state checks, the `LastTaskUpdateTime` throttle, the `IsAnchor` and `Agency` branches, and the walk-back to `PostPosition`. I'll change it to `officer`, which fits alongside the existing `ped`, `distToPlayer` and `distFromPost`.

Three other names also need changing. `nextRoad` is the bool returned by `GET_CLOSEST_VEHICLE_NODE_WITH_HEADING`. It means a node was found, not "the next road", so it becomes `foundRoad`. `aSpd` is the rammer's drive speed, 58 at tier 5 and above and 48 below, so it becomes `ramSpeed`. `lostHeli` is the subtle one. It is true when `force` is set, even if the heli and pilot are fine, so the name is wrong in the forced case. `shouldRelease` describes what the flag actually controls, and it matches the comment that `force` releases every unit whatever its state.

I considered deeper refactors that the code suggests. I could pull the officer state machine into a method, or compute the anticipation point with a helper. I'm not doing either. The request is behaviour-neutral clarity, and moving logic would widen what reviewers have to check. Renaming only touches identifiers, so any mistake would be a compile error rather than a silent behaviour change.

The risk is edge cases in scoping. I need to confirm that none of the new names shadow a field or another local in the same method. `officer`, `postPos`, `barrierVeh`, `foundRoad`, `ramSpeed` and `shouldRelease` all need checking against the surrounding scopes in those methods. Every use inside each block must be renamed together: `off` is used in both `CreatePed` and the `PostPosition` initializer, and `nextRoad` is used in the spawn-position assignment and the heading ternary. All of these locals are method-scoped, so nothing outside this file should change. The log strings stay identical.

For testing, there is no behaviour to pin down beyond "unchanged". The build must succeed. A quick in-game pass should show the same outcomes as before: roadblock officers still switch to engagement within 80 m and go back to holding beyond it, the IAA units still aim 2 s ahead, rammers still use the same speeds and retry intervals, and air units still release when forced or when the heli or pilot is lost. Diffing the generated IL, or simply reviewing that only identifiers changed, is the strongest check.